The friends menu orders friends inconsistently. Two "unknown" names are not treated as equal, and a friend on the current game version only ranks ahead when they are the first of the pair compared. As a result, the final order depends on the input order. Known names should come before "unknown" ones, and friends on this version should come before those on other versions, whatever order the list arrives in.

The comparison used to sort friends first puts online friends before offline ones, which is symmetric. The "unknown" check is not. If s1 is named "unknown" it returns 1 even when s2 is also "unknown", so comparing two unknowns gives 1 in both directions. That breaks the rule a sort comparer must follow and can scramble the order. The game-version check has the mirror flaw. It returns -1 when only s1 matches the current version, but when only s2 matches it falls through to a plain string compare of the versions. That compare can put an older version first.

I want each rule to fire only when the two sides differ, and to return the opposite sign when the sides are swapped. I'm not reordering the rules, and two matching entries still fall through to the version string compare. A test should feed a list of two known and two "unknown" friends, each pair mixing the current version and "0.0", in a scrambled order. After Populate, it should expect known current, known older, unknown current, unknown older.